MissionObject is a bare placeholder that holds only a team. Mission code cannot find a target by its negative id, because targets carry no id and nothing records which ones are on the map. Mission targets, for example targets that fire at the other team's helicopters, need to be real map objects the mission can look up by id.

Right now MissionObject is a plain class with a single PlayerTeam property. It is not a behaviour, so it cannot sit on a map object. MissionManager.GetMissionObjectById needs to return a target by id, and there is nothing to search. I am turning MissionObject into a UnityBehaviour with a public Id and PlayerTeam set on the object in the map. Each instance adds itself to a static MissionObjects list in Awake and removes itself in OnDestroy. The manager then only has to search that list for a matching Id.

I prefer self-registration to a scene-wide search on every lookup. It is cheap, and destroyed targets leave the list, so a stale reference is not returned. If two objects share an id, Find returns the first one, which is worth noting. Leftover entries across level loads should not happen, since OnDestroy runs. A test should pin down that lookup finds a live object and returns null after it is destroyed.